A new player who has never posted a score can't finish logging in. Their leaderboard data has no "_BEST_PLAYERS" entry, so reading the current top score throws, and account setup breaks. A player with no entry should be treated as having a top score of 0, so a fresh guest can name themselves and reach the menu.

Right now the account-details handling reads the top score in one chained expression: GetGSData("_BEST_PLAYERS"), then GetNumber("_SCORE"), then GetValueOrDefault(0). The default of 0 only covers the case where the entry exists but has no _SCORE field. For a player with no score yet, the whole "_BEST_PLAYERS" entry is missing, so GetGSData returns null. The next call in the chain then throws, before currentTopScore ever reaches accountDetailsResponse. The existing comment already says this.

I'll read the entry into a local variable first and use 0 whenever it is null. The populated path stays unchanged. I'm choosing this over catching the exception because it keeps the two "missing" cases explicit and treats them the same way. Other reads of leaderboard data in this response probably need the same check.

A test should run a fresh device login, then the name popup, then the menu, and confirm there is no failure. It should also restart and confirm the same player goes straight to the menu.